When a user has two handler rows, FindOrder returns an empty list, because the repositories swallow database errors into a shared static field. A failed lookup then looks the same as "no match". Callers need these failures to reach them so broken data or queries are not mistaken for missing orders.

The order lookup matches on section through a subquery that selects idsectn from HANDLER for the given user. If that user has two handler rows, SQL Server raises an error. Today the catch block writes ex.ToString() into the static _error field and returns the empty orderDetails. The test FindOrderGivesAnEmptyListWhenTheUserHasTwoHandlerRows even pins that behaviour down. I want to keep recording _error, since other code may read it, but rethrow with a bare throw so the stack stays intact. That is better than returning a sentinel or checking _error after each call. The field is shared across instances, and a sentinel would still blur failure with no match.

The same swallowing happens in the order-doc, reminder and mail paths, so those catches rethrow too. The comments that claim errors are swallowed have to be updated to match. In this test file I rename the test to FindOrderFailsWhenTheUserHasTwoHandlerRows and assert Assert.Throws<SqlException>, which needs the System.Data.SqlClient import. The test should check the concrete exception type and not just any exception.